Under Mono the test fixture does not point the URI record's endpoints at the local test server. Requests go to whatever base the record already holds, not the test port, so tests that use those endpoints fail. Every endpoint should target the local test server on its port, whatever the platform.

Today the fixture boxes URIR into a variable typed Object and, for each field, replaces ":18089/" with the test port. This has two faults. First, when VB passes an Object that holds a boxed structure, it hands on a copy of the box, so Field.SetValue changes that copy and the record assigned back to URIR probably keeps its old values. Typing the variable as ValueType keeps a single box, so the writes stick and CType back to URIRecord picks them up. Second, under Mono the test host does not read the setting, so the field values probably do not contain ":18089/" at all, and the replace matches nothing.

So I will not patch the port. I will build the base the way SiteSetting puts it: "http://127.0.0.1:" plus NimsPort, then the path from the first "/" found at or after position 9, past the scheme and host. One edge case needs a look: a field with no "/" at or after position 9 makes InStr return 0, and Mid then throws. A test should check that after setup every URIR field starts with the local base and the test port and still keeps its original path.